The service classes in Dispatch.Services, including the pending-account service, no longer resolve the shared response-processing helper. The unqualified `DataAccess` name probably now binds to something else or is ambiguous. Every call that turns a data-layer response into a typed result (bool, PendingAccountDto, lists) needs to reach the same helper as before, so the services build again and return exactly the same results without any change in behaviour.

Each method here awaits a call on `_pendingAccountData` (Create, Delete, Get, GetAll, GetByAccount, Update). It passes the response to `DataAccess.ProcessResponse<T>` inside a try block that catches `TaskCanceledException`. The bare name `DataAccess` is looked up from inside `namespace Dispatch.Services`. C# searches enclosing namespaces before it falls back to outer using directives, so a namespace or type called `DataAccess` that is now reachable from there probably shadows the helper class or makes it ambiguous. I could add a using alias in every file, or rename one side of the collision. Renaming touches far more code and may break other callers. An alias hides the problem and has to be repeated anyway. Qualifying the call as `Extensions.DataAccess.ProcessResponse` is explicit, local, and keeps all the generic arguments as they are. I still need to check that `Extensions` itself resolves to one thing only and isn't shadowed.

The same edit has to go into every service that uses the helper: payment method, on-property driver, missing address, phone, pass, police department, and probably others. I'll grep for any unqualified `DataAccess.ProcessResponse` left behind. For tests, the key fact is that a clean build proves the name binds. Beyond that, a service test should confirm that a successful response still yields the expected typed value and a failed one is handled as before, since the helper itself does not change.